Reading and saving the last project path and the UI culture in the registry helper opens a key under Software\Jalnerel Ltd\Jalnerel Colorimeter and never releases it. Every call leaves a registry handle open until the garbage collector eventually finalizes it. Each read and each write should release its key as soon as it finishes. This matters because these helpers run every time a main form starts and whenever a project or culture is saved.

The two getters call OpenSubKey on the CurrentUser hive, read LastProject or Culture with null-conditional access, and then return. Nothing disposes the RegistryKey. For the getters the fix is simple: I declare the key with a using declaration. A null result from OpenSubKey is fine there, because the using statement skips disposal of null. The return value is already computed as a string before the scope ends, and the getters still swallow failures into an empty path or the thread culture.

The setters are different. rk is reassigned: the key is probably opened first, and when that fails it is replaced by the result of CreateSubKey before SetValue is called. A using declaration makes the variable read-only, so I cannot reassign it. The least invasive option is an explicit rk.Close() after the if/else, while still inside the try. By that point rk has come from CreateSubKey on one path. On the other path I still need to check that rk cannot reach Close as null. If a call throws before Close, the catch still swallows it as before.

A test should call the setter and then start a form that reads the value back, repeatedly. It should show that the values round-trip and that these calls do not fail.